The database handler still carries dead code that only adds noise. loadDatabase decodes two header strings and never uses them. The XML column parser pulls out a header node's inner XML that nothing reads. A void method ends with a redundant bare return. The string writer wraps a length that is already an int in Convert.ToInt32. Remove this clutter so the code is easier to read and maintain, with no change in behavior.

In loadDatabase, the two ASCII.GetString calls on bytes 0–4 and 8–16 have their results thrown away. GetString has no side effects I care about here. The one thing it can do is throw if data is shorter than 16 bytes, but ReadInt(data, 20) and the table directory reads need a longer buffer anyway, so short input should still fail, only at a different call. In the XML parsing path, headerXML is assigned from ChildNodes[1].ChildNodes[0].InnerXml and never referenced. I'll drop it. Indexing ChildNodes[1] is still needed for parametersXML, so a malformed document should still fail on that access. The trailing bare return in the column-building method does nothing.

In the save path, String.Length is already an int, so Convert.ToInt32 is an identity conversion. BitConverter.GetBytes still gets the int overload, and it still writes a 4-byte prefix in the same byte order. I'm leaving the nearby comment as it is, since the ASCII length assumption hasn't changed. A round-trip test should load a known file, save it, and compare the bytes, especially the string length prefixes, to confirm nothing changed.